The sliver selection criteria page wires its area and spatial-reference selectors with setting names that no longer match the reworked selector view models, and other pages use different names for the same setting. The page needs to build again and keep its behaviour.

Today the sliver criteria constructor builds an AreaSelectorViewModel with UpdateUnitsFromMXD set to false. It also builds a SpatialReferenceSelectorViewModel whose UpdateParameter is set to StatisticsPropertyType.OutputSpatialReferenceChangedBy. The hole max-area page sets the same value through a differently named PropertyOnTargetChanged. The selector is being moved to a single setting, ChangedByStatisticsProperty, so this page has to use that name. Otherwise the two pages disagree and this one stops compiling.

The map-units opt-out on the area selector is probably gone along with the MXD-based plumbing. The hole page never set it either, so I drop the initializer instead of looking for a replacement. I still need to confirm that AreaSelectorViewModel no longer changes its units from the map by default. If it does, this page's behaviour changes without anyone noticing. Every other page that sets the old selector property names needs the same update. A test should check that the sliver page's spatial-reference selector reports OutputSpatialReferenceChangedBy, and that the max-area units stay put when the map changes.